The instance details page sorts rule states into "not measurable", "not applicable" and "manual check" lists, but it filters on outcome names that do not match the outcomes rules actually report. The page should build and group each rule by its real outcome.

Right now the page puts states into _notMeasurable when the outcome is NotMeasurable or NeedsMoreHistory, and into _manual when it is RequiresManualCheck. The API endpoint maps RuleOutcome as Passed, Findings, NotMeasurable, NotApplicable and ManualCheck. So NeedsMoreHistory and RequiresManualCheck are probably not members of the enum, and this code no longer agrees with it. Other callers such as the monitor, the compliance control and the repository are being moved onto the same set of names. I align to that set and do not add the two names back to the enum. Adding them would force every outcome switch, including the API mapping, to handle extra values.

After the fix, _notMeasurable matches NotMeasurable only, and _manual matches ManualCheck. The comment above the filter still says rules waiting for history are listed with the unmeasurable ones. That needs a look: such rules probably report NotMeasurable now, but I should confirm it, or else reword the comment. A test should pin down the grouping. Given one state per outcome, each of the three lists should get exactly its own outcome, and Passed and Findings should appear in none of them.